The dirty-tracking code in InfraLoNode, and in the other generated ACI model classes, uses raw hex literals for per-field dirty bits, such as 0x10 for IsOobNotInfra. The same literal shows up in the setter and again in the XML writer, and nothing but a visual match ties the two together. Readers can't easily tell which bit belongs to which property, and a mismatch would quietly drop a field from dirty-only XML. These bits should be named per field, with behaviour unchanged.

Today the IsOobNotInfra setter validates the value against its regex, then ORs 0x10 into dirtyMask0 and stores the value. In the XML writer, isOobNotInfra is emitted when the option is not Dirty or when dirtyMask0 & 0x10 is set. The link between the property and its bit lives only in two copies of the same literal. The related classes do the same thing with a mix of hex, decimal (16) and unsigned (0x10U) forms. I want one named constant per field, like FLD_MASK0_ISOOBNOTINFRA, used in both the setter and the writer. That keeps the mapping in one place, and since the name carries the property name, a mismatch is obvious when reading.

The constant must keep the value 0x10 so dirty output stays byte-for-byte the same. I still need to check its type against dirtyMask0, given that some classes use unsigned literals. I'm leaving the dn check on 0x1 as it is for now. The sibling classes (InfraLeafS, VmmRsDefaultLacpLagPol, VmmRsDefaultL2InstPol, IsisDomPol and others) get the same treatment. A test should set IsOobNotInfra, write with WriteXmlOption.Dirty, and confirm the attribute appears. It should also confirm the attribute is absent when the property isn't set, and that a rejected value such as "True" leaves the mask untouched.